The MySQL database wrapper gets the schema wrong. After Initialize, the schema is "public", which is a PostgreSQL name. In MySQL, information_schema.tables.table_schema holds the database name, so the table-existence check and the table listing find nothing unless a caller sets the schema by hand. They should use the database of the current connection when no schema is set.

The wrapper also leaks resources. Reconnecting leaves the previous connection open, and the command and data adapter are never disposed. Reconnecting should release the old connection, and each statement or query should clean up after itself.

Initialize sets _cSchema to "public". Both the table-existence query and the table-name listing filter information_schema.tables by table_schema equal to that value. In MySQL a schema is a database, so "public" only matches if a database has that name. Unless a caller sets the schema explicitly, the existence check returns false and the listing comes back empty.

I considered hard-coding a different default, but there is no good constant to choose. The connection already knows its database, so I will set _cSchema to null in Initialize. When it is null, both queries fall back to this._oConnection?.Database, and then to an empty string. An explicitly set schema still takes priority.

There are edge cases. With no connection, the null-conditional yields "", so the query runs with an empty filter instead of throwing. If the connection string names no database, Database is probably empty too, and the result is still empty. That is acceptable, but worth knowing.

Connect assigns a new MySqlConnection over _oConnection without closing the old one. I will call Close() first. I need to check that Close tolerates a null connection on the first call. I also need to check that it does not reset _cConnString, because that field is assigned just before the call.

ExecuteStatement creates a MySqlCommand and GetDataTable creates a MySqlDataAdapter, and neither is disposed. A using declaration releases each one even when an exception escapes, and no other behaviour changes. The PostgreSQL, Oracle, SQLite, SQL Server and ADS wrappers get the same Close-before-connect and using treatment, so the providers stay consistent. Comments there that told callers to call Close before reconnecting become outdated and need updating.

A test should connect with a database in the connection string and never set a schema. It should then assert that an existing table is reported as present and appears in the listing. A second test should call Connect twice and check that the first connection ends up closed.